The CustomerContract entity sits in the Mapping namespace instead of with the other entities in the Models namespace. The context therefore needs a qualified name for its DbSet. Move it beside the other entity classes so it is referenced like every other entity and the layout stays consistent.

Right now the context declares CustomerContracts as a DbSet of Mapping.CustomerContract, and the doc comment explains the qualification: the entity class lives in the Mapping namespace, and its map is registered as CustomerContractMap. Nearly every other DbSet uses the bare type name from SMSPanel.Domain.Models, though ISmsPanelContext writes its Domains set as Models.Domain. The Mapping namespace is where the EntityTypeConfiguration classes such as aspnet_UsersMap live. So CustomerContract is an entity misplaced among the maps. The alternative of keeping the qualified reference only preserves that oddity. I'd rather move the class into Models and drop the qualifier.

Beyond the context, the class's own namespace declaration has to change. CustomerContractMap probably needs its generic argument and usings checked. Any repository or service that names Mapping.CustomerContract or imports the Mapping namespace for it needs updating too. If the new ISmsPanelContext exposes CustomerContracts, it should use the same unqualified type. The comment should be rewritten to say the entity now sits beside the others and is still mapped by CustomerContractMap. A test should confirm that the model builds, and that CustomerContracts queries the same table as before. The move changes only the CLR namespace, not the mapping.